The call-me-now link in meeting invitations misbehaves in several ways. If the settings file has no disable key at all, the link never appears, although it should be on by default. When the link is disabled, the stored invitation keeps a bare "Call Me Now: <CALL_ME_NOW_LINK>" placeholder. Setting a moderator client URL after a conference is already in the appointment, then picking or creating another conference, gives a block with no actual link, a misplaced block, or a duplicated security PIN line. Bridge phone numbers that are already international come out blank. Invitations should show the correct, complete text in each of these cases.

Today the body-building path adds call-me-now text only inside the `m_Properties.ContainsKey("disable.callmenow.link")` block. A missing key therefore means no link at all, even though only the value "true" is meant to switch it off. Also, `m_CallMeNowTag` is reassigned to option + tab + link tag after the branch that builds it, so it is never empty even when no link is configured. In the invitation builder, a disabled link leaves the `<CALL_ME_NOW_LINK>` placeholder in place. The no-URL branch removes `m_CallMeNowTag + "\r\n"`, which probably does not match the tag line as it was appended, with its leading tab and `Environment.NewLine`.

The later-insert path runs when a URL is set after the first conference and a conference is picked or created. It builds `newStringInsert` from the option line and `callMeNowLinkTag` only, so the "Call Me Now:" line goes in without the link. When a security PIN is involved, the replace and the Word-paragraph search anchor on `oldSecurityPinTag`. That is not reliably the PIN line now in the body, so the block can fail to land after the PIN. Separately, the PIN line is appended after the new dial line without checking whether the body already contains it, which duplicates it when a conference is replaced.

I'll make the fixes where the bugs are rather than add a cleanup pass. I'll move the closing brace so the disable key is read only if present, while the add-link check runs regardless. I'll make `m_CallMeNowTag` empty when no link is configured. In the invitation builder, I'll strip the tag line, exactly as `"\t" + m_CallMeNowTag + Environment.NewLine`, both when disabled and when there's no URL. I'll put `" " + stringDefault` after the link tag in both insert strings. I'll anchor on `m_SecurityPinTag.Replace("<SECURITY_PIN>", securityPin)`, the line actually written. I'll guard the PIN append with a `Body.Contains` check on the same rendered line. `GetFormattedPhoneNumber` starts from an empty string; starting from `phoneNumber` lets a number already in international form survive.

The Word editor path matters too, since it may put the link on its own line, so body assertions there must tolerate that. There are several edge cases. With an empty URL and the key "false", no block should appear. With the key "true" and a URL, no block and no placeholder in `MMINVITATION`. With the key absent and a URL, the link must show. On bridges without a PIN, the block follows the dial line directly.

The test settings writer needs to express "key absent", so a null value should remove the key from the written properties. Tests also need a helper that drives the Settings dialog and types into `ModtextBox`. A second helper should compute the expected link: port, `/callmenow/index.jsp?join=`, bridge, `*alice*`, Base64 of the conference id, `&country=US&language=en`.

The tests should pin down the following. The invitation theory gains a row with the disable key missing, which must show the link. Its rows also check that `MMINVITATION` contains "Call Me Now: " plus the link when shown, and never "Call Me Now: <". A new theory inserts a conference with no URL, sets the URL through the dialog, then picks a conference on each bridge. It expects the exact sequence of dial line, optional PIN line, callback line and link line. A create-twice theory, run both with and without Word, expects the first conference gone from the server. It also expects a single PIN line followed by the block, matched with a regex that allows Word's extra newline. The phone theory covers a number already international, which is kept as is, and national numbers with national prefix "1" or "0", shown with their country code and the prefix cut when the number starts with it.